Across the codebase, expressions carry casts that do nothing. Examples include a zero cast to long before being passed to a DateTime constructor, string literals cast to string, AnchorStyles combinations wrapped in a cast back to AnchorStyles, and widening conversions to decimal written out by hand. This clutter makes the code harder to read and hides the casts that do matter. Remove these casts, and make sure no behaviour changes.

In this form's designer code, the three password boxes txtLevel1Password, txtLevel2Password and txtLevel3Password set MinDateTime to a new System.DateTime built from a zero literal that is cast to long. DateTime has a constructor that takes a long tick count, and an int literal 0 converts to long implicitly. So the plain zero still reaches the ticks overload, and the value stays DateTime's minimum, zero ticks. No other DateTime constructor takes a single argument, so the call cannot become ambiguous. I only touch the MinDateTime lines. MaxDateTime, MaxLength, MaxValue and MinValue stay exactly as they are.

This is part of a wider cleanup, and the same rule applies everywhere: a cast goes only if removing it leaves the chosen overload and the runtime value unchanged. That is why the long cast on PulseValue has to stay. It drops the fraction before the implicit long-to-decimal conversion, and the nearby comment explains that. The designer may write the explicit form back whenever it regenerates InitializeComponent. That is harmless, but it is probably worth noting. A test should check that each password box's MinDateTime still equals DateTime.MinValue after the form is built. More broadly, a clean build with the same overloads chosen, plus the existing form tests, should be enough to cover the rest of the sweep.